The rich-text splitter ends a tag segment too early when a '/' appears inside the opening tag, for example in an attribute like href=http://x or a value like 1/2. The opening tag gets cut off from its content. The fix should count only a real closing tag "</…>" or a self-closing "…/>" as the end of a segment, so links and similar markup render whole.

Right now, once a segment starts with '<', any '/' sets is_close_tag, and the next '>' ends the segment. For "<a href=http://x>go</a>", the slashes in the URL trigger that, so the segment stops at the '>' of the opening tag. The "go</a>" part then ends up as separate pieces. The doc comment says the same loose thing ("after any '/'"), so I'll update it to describe the tighter rule.

I'll accept a '/' only in two cases: the character just before it in sb is '<', which is a closing tag, or the next input character str[ptr] is '>', which is a self-closing tag. ptr probably already points past ch, so I guard it with ptr < str.Length. sb always holds at least '<' and ch here, so reading sb.Length - 2 is in range. I don't want to parse tag names to pair open and close tags; that would be heavier than this splitter needs. Tests should cover a URL attribute, a division-like value, self-closing "<br/>", a normal close tag, and an unterminated '<'.